The test covering how the main window closes checks only that the window opens on the start page and remembers its position. It says nothing about backups, even though users can ask for a backup when the program closes. A regression there would go unnoticed, so the test should also confirm that closing the window produces exactly one backup file.

The existing test, MainWindowOpensOnTheStartPageAndKeepsItsPlaceWhenClosed, runs MainForm the way Program.Main does. A timer handler captures the title, sets Bounds and calls Close. The test then loads UserOptionsFile and asserts the saved windowBounds. The close path probably also runs the on-close backup, but nothing checks that. I will extend this test rather than write a separate one, because building and closing the real form is the costly part and the setup already exists. I am renaming it so the name says it also checks the backup.

Before the form is created, I save a BackupSettingsData for user.dataPath with EnabledChecked and DuringClosingChecked set to true. Any backup made earlier, for example during startup, would throw off the count. So just before setting Bounds and calling Close, inside the handler, I delete every *.bak file in backup.Path. After the form closes, Assert.Single on that directory pins down that closing creates exactly one backup. I still need to check that backup.Path exists before the handler lists it.